The two-point assistant behaves as if the pipeline still ends in a separate Final stage. Now that Scale is the last stage, the assistant opened for Scale never shows the final value column in its preview. It also says captures come from calibration when they should come from the scale basis. The Scale stage should get the behaviour that used to belong to Final.

TwoPointStageAssistant picks its last-stage behaviour by checking Stage against NumericTransformStage.Final. Two properties depend on that check. ShowFinal adds the final value column to the preview, and CaptureDescription switches to L["TwoPoint_CaptureUsesScale"] instead of the calibration text. Because the pipeline now treats Scale as its last stage, both checks should key on NumericTransformStage.Scale. The simplest fix is to swap the enum member in both places and update the doc comments to match. I could add an "is last stage" helper instead, but with only two call sites I'll keep the direct enum check.

Other files probably still reference Final, such as the enum itself, the stage list, and the Session construction for each stage, so I need to look at those. I also need to confirm that the scale-basis capture path in TwoPointAssistantSession works for Scale. Tests should check that for Scale, ShowFinal is true and the capture text is the scale-basis one, and that every other stage keeps the calibration text with no final column.